ScriptGuard does not ask for approval when a script formats a drive. Plain commands like "format c:" or "cmd /c format d: /q" go through unflagged, while the other destructive commands are caught. Any drive format should need approval, wherever it appears in a script.

Dangerous() wraps every alternative, including format\s+[a-z]:, in \b on both sides. For the format form, the trailing \b sits right after the colon. A colon is not a word character, so a word boundary there needs a word character to follow it. The end of the input, a space, or a backslash does not count. So "format c:" on its own or followed by " /q" never matches. Only an odd string with a word character glued to the colon would match. The other alternatives end in word characters, so their closing \b works as intended.

Dropping the trailing \b for the whole group would let names like diskpart or bcdedit match inside longer words. Instead I move format into its own alternative outside the group. It keeps the leading \b, so words that merely end in "format" do not match, and it ends at the colon. I add a comment explaining why. Tests should cover "format c:" at the end of the input and "cmd /c format d: /q", plus each of the other dangerous names, including case-insensitive forms and "reg" with several spaces before delete.